Resource paths, PlayerPrefs keys and external URLs are written out as raw string literals across many scripts. The explosion effects manager, for example, spells out the "Explosion/" folder prefix each time it loads Explosion_Part2, Explosion_Part3 or Lightning. A typo or a folder rename then breaks loading silently. These strings should live in one shared place so every script uses the same value.

Right now ExplosionManager builds each prefab path by joining the literal "Explosion/" with a scene name ("Explosion_Part2", "Explosion_Part3", "Lightning"). It passes that to Resources.Load and instantiates the result. ExplosionPart1 repeats the same prefix for its window clips. If the folder is renamed, every copy has to be found by hand. If a copy is mistyped, Resources.Load returns null and Instantiate fails at runtime. I'm making the shared GameConst class the home for these values and pointing the three loads here at GameConst.resoExplosion. It holds the folder prefix only, not whole paths, because the scene names differ per effect and the string concatenation pattern stays the same.

The constant must keep exactly the old value, including the trailing slash. That keeps the concatenated paths identical and still resolves Window_Cat and the other windows. A test should load each named prefab through the new prefix and assert it is non-null. The same pass covers the PlayerPrefs keys and URLs elsewhere. Those keys also must match byte for byte, or saved player data stops being read.